The shipping panel, and several other UI panels, guide handlers and list items, are cluttered with explicit casts on constants that already have the type their call site or comparison expects. Examples are `(int)AnimalDef.SOURCE_MIX` in switch labels, `(int)Animal.STATE_STORE` in state checks, `(int)StatusCode.NOT_ENOUGH_DIAMOND` in result handlers, and `(long)User.GUIDE_SHAKE` in guide checks. The casts add noise and suggest type conversions that do not happen. The constants should be used directly everywhere. Behaviour must stay exactly the same.

Throughout this panel, constants from `AnimalDef`, `Animal`, `StatusCode`, `PrivilegeItem` and `ServerConfig` are wrapped in `(int)` casts wherever they appear. This happens in the `switch (mAnimalDef.source)` that routes to the mix, market, activity, chest, book, fusion, shipping and island screens, and in the `mAnimal.state` check that picks the button and description text. It also happens in the `statusCode` switches that open the recharge popup or mark a box finished, in the `CheckFunctionHidden` call for the share button, and in `GameTool.PrivilegeIncrement` for the island free-room bonus. A reader naturally assumes the casts exist for a reason, such as enum conversion or narrowing from long, but these constants are probably plain integer constants already. If so, every cast is a no-op.

The casts are redundant, not meaningful. The clearest evidence is the switch labels. A C# case label has to be a constant expression, so these members must be compile-time constants. If they are `const int`, removing `(int)` leaves the label's value and type unchanged. If any of them turned out to be an enum, removing the cast would fail to compile instead of silently changing behaviour. So a clean build is a real check. I still want to look at the declarations of `AnimalDef.SOURCE_*`, `StatusCode.*`, `Animal.STATE_STORE`, `PrivilegeItem.TYPE_ISLAND_FREE_ROOM` and `ServerConfig.FUNCTION_SHARE` to confirm they are int-typed. I also want to check that `CheckFunctionHidden` and `PrivilegeIncrement` take an int parameter, so overload resolution does not move to a different method.

One alternative is to turn these constant groups into enums and keep the casts deliberately, but that is a much larger change. It would touch serialization, server status codes and every comparison against raw ints coming off the wire. Another is to leave the casts alone and add comments. Neither earns its cost here. Simply dropping the casts makes the code say what it does, and the values reaching the server and UI stay the same.

There are a few edge cases to watch. For the `mAnimal.state == Animal.STATE_STORE` comparison, if `state` and the constant are both int, the cast was a no-op. If the constant were wider, C# would promote `state` and the comparison would still hold for the same values, so the result does not change. The same reasoning applies to the `(long)` casts on `User.GUIDE_QUEST_AGAIN` and `User.GUIDE_SHAKE` passed to `NeedGuide`. Passing an int there widens implicitly to long, so the argument value is the same. I should confirm `NeedGuide` has only one overload, because an int overload would otherwise start being chosen.

This is not confined to this panel. The same pattern appears in the climb-tower and global-buy panels, which share the animal-source routing and the free-room privilege calculation. It also appears in the quest and shake guide handlers, in the friend-purchase list item's `BoothItem.STATE_*` and `StatusCode` checks, and probably elsewhere. I'll sweep all of them in one pass so the codebase ends up consistent. While in the global-buy panel, I'll also drop `value_2`, which just re-reads `mGlobalItem.activity.target` into a second local to format `labelGLimit`. Reusing `value` there gives the same text.

There is no new behaviour for a test to cover. What matters is that the project compiles with every switch label still a valid constant, and that the routing still works. Each animal source should open the same screen, `NOT_ENOUGH_DIAMOND` should still open recharge, `SHIPPING_COMPLETED` should still mark the selected box finished, and the share button should still hide when the share function is hidden. A quick smoke run of the shipping and global-buy panels with a stored animal, where the store-state text is shown, is enough to confirm nothing shifted.